In the remote classes namespace, the private backing delegate behind the RoutedStrokeErased event is called onRoutedErase2. The "2" suffix implies a first version that doesn't exist and makes the code harder to read. The field should carry a plain, descriptive name, with no change in behaviour.

This class declares the RoutedData2Handler delegate type, which takes two StrokeInfo arguments. A private field of that type backs the RoutedStrokeErased event through custom add and remove accessors. The one-way StrokeErasedHandler method checks that the field is non-null and then invokes it with both strokes. The field's "2" suffix probably echoes the delegate type's name. Since no other erase field sits beside it, the suffix only confuses readers. This matches the other naming cleanups I'm doing now, such as temp becoming count and MMLOCK becoming mouseMoveLock.

I'm renaming the field to onRoutedErase and updating every reference: the add and remove accessors, the null check and the invocation. The public surface stays the same. The event name, the delegate type, the method name and the OneWay attribute are unchanged, so remoting clients that subscribe to RoutedStrokeErased aren't affected. I'm not renaming RoutedData2Handler, because other code may reference that type by name. Before renaming, I'll check that no other member of the class is already called onRoutedErase, so the new name doesn't collide. A test only needs to confirm that subscribed handlers still receive both StrokeInfo values when StrokeErasedHandler runs.